The key names for stored settings and app-wide properties are written out as bare string literals in many places, so one typo or an inconsistent rename could quietly break reading or writing a value. Each key should be defined once and used by name everywhere, including this page's training-site check.

This page reads the training flag from Xamarin.Forms Application.Current.Properties with the literal "SiteTypeTraining". A missing key gives false, and a stored non-bool would throw on the cast. The same key is used elsewhere: the data-deletion service resets it to false, and the profile view model reads it. Each place spells the string separately, so the reader and the writers share nothing. I want the key to point at the shared AppConstants.ApplicationProperties.SiteTypeTraining entry, with a using for brataVik.Constants. I only change where the key comes from. The TryGetValue-and-cast logic stays as it is.

This is a wide sweep, not a local fix. Preference, secure-storage, messaging and property keys change across the services, view models and App in the same way. The constant's value must be exactly "SiteTypeTraining", or flags already persisted on devices would stop being found. A test should set the property under the constant and check that IsTraining is true, and check that it is false when the key is missing.